When only one outlier remains, or when every outlier has the same size value, the repeatability map's outlier symbols come out without a usable size. Each symbol should still get a real size in that case, so the map stays readable for tight amplitude tolerances.

The loop over hZVV rescales each value linearly between MIN_SIZE and MAX_SIZE. It divides by Z_MAX - Z_MIN and then multiplies by dScaleMM before passing the values to hMVIEW.SizeSymbols. When there is a single outlier, or all outliers share one value, Z_MAX equals Z_MIN. The division then gives 0/0, which is NaN, and the symbol size written to the map is garbage.

I will guard the fraction. When Z_MAX > Z_MIN the fraction is computed as before. When it is not, the fraction is 0, so every symbol gets MIN_SIZE times dScaleMM. A middle size is another option, but the smallest size follows the comment's convention and keeps the existing behaviour for a normal range. I also need to extend the comment above the loop. For the test, I rerun the repeatability tool with AMPLITUDETOL=10 so only the outlier at 20,10 remains. The test should assert that its SYMBOL line has a numeric size starting "0." and that 10,0 is absent.